The wizard keeps the format picked in sourceCombo in a field named index1. That name says nothing about what the field holds, yet many places branch on its value. Among them are the IMAP connection and warning paths for formats 22 to 25, the Exchange/Office 365 choice at 21, the archive packing at 15, and the MHTML and text branches at 7 and 3. Readers have to trace back to the combo box to learn what the number means. The field should have a name that says it holds the selected format, and the wizard's behaviour must not change.

Right now the selection handler copies sourceCombo.SelectedIndex into the field index1 before any of its branching. Code in other places reads that field later to decide what to do. In this file the field decides which IMAP server string and port 993 are used for 22, 23 and 24. It also decides whether 25 reads serverTextBox and portTextBox, and which StringTable message appears when the connection or login fails, when an exception is thrown, and when the settings are incomplete. Similar ladders in other files pick between StartExchangeThread and StartOffice365Thread, decide whether a tar step runs, and adjust MHTML and .txt output.

None of this is a bug. The problem is only the name. "index1" suggests a loop counter or some throwaway index, not a long-lived record of the chosen output format. Because the same comparisons against 22 through 25 appear across several files, a reader meeting one of these checks cannot tell what it tests without looking up the assignment. I'm renaming the field to formatIndex. It is what the value means, and it fits the existing comment about the selected index being stored in the field.

I could also replace the magic numbers with named constants or an enum. That would be a bigger change, though. It would touch every comparison's meaning, and it would need someone to confirm how each number maps to a format. I'd rather keep this step a pure rename, so that every comparison, literal and branch order stays the same and the change is easy to review. Named constants can follow as a separate step if someone wants them.

The risk is a missed reference. Every read and write of index1, including the one comment that mentions it, has to become formatIndex in every file, the declaration included. C# won't compile if I miss one, which helps. I should still search for the string in comments and in any designer or partial-class files. I also need to make sure no local variable or parameter called formatIndex already exists where it would shadow the field, and I should check whether anything outside the class, such as reflection or serialization, refers to the field by name. That last point probably doesn't apply, but I want to confirm it.

No new behaviour needs a test. A quick regression pass should confirm that choosing 22, 23, 24 and 25 still shows the same connection settings and failure messages. It should also confirm that 21 still starts the Exchange thread, 15 still packs the destination folder, and 7 and 3 still produce MHTML and .txt output as before.